In OdinShootEffect2, the weapon's flight duration is held in a local called `num`. It is used as the final keyframe time on all three position curves and as the end delay. The generic name hides what the value means and invites mismatched edits. The local should carry a descriptive name, with behaviour unchanged.

The setup method stores 0.6f in a local named `num`. That one value is the time of the second keyframe on the x, y and z curves passed to AniLib.Position_AniCurve. It is also the delay given to CreateEnd together with AniEndAction.DestroyKeepAni and End. The comment above it already explains that the shared use makes the weapon arrive exactly when End runs. The name `num` says nothing about that, so someone tuning the timing could swap in a literal at one site and break the sync.

I'm renaming the local to `flightTime` at every use. I'm not hoisting it to a field or constant, because it is used only inside this method and the rename alone makes its purpose clear. The value, the keyframe tangents and the end action all stay as they are, and so does the DelaySetUp coroutine. No other file refers to a method-local name, so nothing else has to change. There is no new behaviour to test; a check would only confirm the weapon still ends at the target after 0.6 seconds and End still fires then.